Our play-mode tests press buttons by looking them up and invoking their onClick handlers directly. A test therefore passes even when a real player could not press that button, for example because it is hidden or not yet shown. Tests should press buttons the way a player would, so that a hidden or unreachable button makes the test fail.

In JourneyTests, the map test finds "MainMapButton" and "MonsterButton" with GameObject.Find, gets the Button component, and calls onClick.Invoke(). That call runs the handler no matter whether the button is active, interactable, or covered by another menu, so it says nothing about whether a player could reach it. MiniGameTests has its own private Tap helper that does the same thing. The other suites are moving to a shared Game.Tap that takes a name or a Button. I will switch both presses here to Game.Tap so every suite presses buttons the same way and gets the same checks. I have not yet confirmed exactly what Game.Tap checks before it clicks, so I need to look at that.

This test starts with Game.ReturningPlayer, so both buttons should be on screen at the moment they are tapped. The map opens, and the queued life event stays held back while the map is visible. It should run within 1f after the monster button closes the map. Those assertions stay as they are. If Game.Tap is stricter than the old call, this test should fail whenever either button is hidden at the time of the tap.